The analysis is meant to list only the "unimportant" Custom methods: those whose end events always stay within Form1.millisToCheck. Today a method can still show up after one of its calls went over the limit. If a later call is fast, the method comes back with a count of 1. A method first seen in a class that is already known is counted without any check of its time. Results also carry over when a second file is opened. A method that is ever slow should never appear, and each file should be analysed from a clean state.

Only end events of category Custom, in classes whose names do not start with "System", are handled. The objects table maps each class to a table of method counts. When a known method's time is over Form1.millisToCheck, it is removed from its class table, and nothing records that it was slow. A later fast call then goes down the "method not present" branch and adds it again with count 1. That same branch adds the method without looking at EventTime at all, so a slow first call in a known class still counts. A new class is only created when the call is within the limit, but there is no memory there either. Also, nothing empties objects when a new file is read, so results from one file leak into the next.

The cause is that removing a method loses the fact that it was slow. Keeping counts in place and marking a method with a sentinel would complicate the output. I prefer a separate slowMethods table keyed by class and method, joined with a tab so pairs stay distinct. Every path that could add a method must refuse when the key is present, and it must record the key when the time is over the limit. That covers the known-method case, the known-class-new-method case, and the new-class case. A slow first call for an unknown class must also be recorded. Otherwise a later fast call would create the class with that method. I clear both objects and slowMethods before the read loop starts.

A test should feed a fast, then slow, then fast sequence for one method and expect it to be absent. A slow call followed by a fast call should also leave it absent, both for a new class and for a known class. Exactly millisToCheck counts as fast. Opening two files in turn should give independent results.